Each test class sets up its own demo server fixture and its own way of reading JSON replies. This leaves many near-identical copies that drift apart. I want one shared server fixture and one shared way to check a response succeeded and read its JSON. Then failures look the same everywhere and the setup lives in one place.

Right now OutsideServerTests has a private static Json helper. It awaits the call, reads the body as a string and asserts IsSuccessStatusCode with the body as the message. It then parses the body with JsonDocument and clones the root element. The lab tests already have a Read extension on HttpResponseMessage that does the same job. On failure its message also carries the numeric status code, so it is probably the better one to keep. I'm moving JobHost and JobJson next to TestHost so every class can use them. JobHost also gains the Started stopwatch that the backup and licence fixture needed.

In this file I keep the Json wrapper because the SaveNetGsmAsync-style helpers pass it a Task, but it now just awaits the call and calls Read. One small change is that the response is no longer disposed with a using. Inside tests that should be acceptable. The other classes drop their nested Host, PlatformFixture and BackupAndLicenceFixture types in favour of JobHost. OwnerPatientTests moves off ApiFixture and calls fx.Host.SignInAsync. The existing tests should all still pass unchanged.